The program classes still live under the old `MelvoNia.*_PROG` namespaces, while shared code such as `EMat.AllPrograms` and `EMat.Main_Program` already sits under `EMat`. The whole codebase should use one root namespace. The `OK` task in `Kartoteka_wyposazenia_PROG` and the other program classes need to move to `EMat.*_PROG` so that references line up across files and still compile.

This file declares `OK` inside `MelvoNia.Kartoteka_wyposazenia_PROG`. Its `parent` field, the constructor taking `Szukaj`, and the static `Provide` factory all spell out the fully qualified `MelvoNia.Kartoteka_wyposazenia_PROG` names. If I rename only the namespace declaration, those qualified references stop resolving. So every fully qualified occurrence in the file has to become `EMat.Kartoteka_wyposazenia_PROG`. That covers the `Szukaj` parameter type and the `OK` return and construction in `Provide`.

I'm doing a namespace rename rather than adding a using-alias or a forwarding namespace. Other program files such as `Potwierdz_dokumentow_PROG`, `Branzysci_PROG` and `Dziennik_glowny_PROG` move the same way, so one consistent root is the goal. Sibling types like `Szukaj` and `Obsluga_wykazu` in this program must move in the same change, or the references break.

Some files still carry `using MelvoNia;`. That needs a look, because if nothing remains in that namespace the directive may no longer compile. Reflection or string-based lookups of type names through `FieldStack` or `ParentProgram` probably need checking too. A build of the whole solution is the main test. Beyond that, a check that `Provide(parent)` still wires `parent` correctly would pin the behaviour down.